The DDAS device's SNMP field list comes out with a null entry for the Tamper field, because Tamper has no SNMP object of its own. The list handed to the SNMP read should hold only real objects. A read of that null entry reads nothing, yet DeviceWork counts it as a good read, which skews the read results.

GetSNMPFields walks FieldList and adds each item's SNMPObject with no null check. Tamper's object is null, since its value is filled in by RefreshAlarms and not read over SNMP. So the list gets a null slot. DeviceWork treats a read of that slot as successful even though nothing was fetched. The second and third objects, SNMPObjectIni and the one after it, are already added only when non-null. The first object should follow the same pattern. Then read-only fields give one entry each, writable settings give three, and Tamper gives none.

I guard the first add instead of special-casing Tamper by name, so any future field without an object is handled the same way. I also leave DeviceWork's success counting alone, because the bad entry should never exist in the first place. Anything that assumes one entry per field, such as index mapping from results back to fields, probably needs a look. A test should check that the returned list has no nulls and that its count matches the non-null objects in FieldList.